Unlock progress in the level selection menu gets lost. Picking a level and playing it changes which levels show as unlocked. Replaying an earlier level can push the menu back down, so levels the player already earned become locked again. Unlocked levels should stay unlocked no matter which level is picked or replayed. Finishing a level should unlock the next one. Replaying an earlier level should never lower what is already unlocked. The final level should still show its continuation screen.

Right now the single "levels" key does two jobs. LevelSelection reads it in Start as the highest unlocked level and hides Unlock2 through UnlockN to match. The same key is overwritten whenever a level is chosen, for example set to 1 by that handler, because the gameplay scene reads it to decide which level to build. On completion, levelsManager then writes "levels" + 1 back into it. So choosing level 1 after reaching level 4 and finishing it leaves the menu showing only level 2 unlocked.

I want to split the two meanings. "levels" stays as the chosen level, since gameplay already depends on it. A separate "unlocked" key holds progress, and LevelSelection's Start reads that instead. On completion I will store the larger of the current "unlocked" and "levels" + 1, so replaying an earlier level can't lower progress. A plain increment of "unlocked" would be wrong, because it would skip ahead or ignore which level was played. The level-5 branch keeps showing ToBecontinue and writes nothing. The default of 0 works, because the max then yields the next level. I still need to look at the other level-select handlers and confirm they only touch "levels".

The test helper Open must seed both keys. The tests should pin down four things. Returning to the menu after selecting a level keeps the earlier unlock, with Unlock3 hidden and Unlock4 shown. Finishing level 2 leaves "levels" at 2 and sets "unlocked" to 3. Restarting with "unlocked" at 5 and finishing again keeps it at 5. Level 5 leaves "unlocked" at 5.